In the provider preferences screen, the add-provider and edit-provider handlers hand the loaded providers aspect to the create-provider command through an odd two-step cast through object. The code should express this plainly, with the compiler checking that the aspect really converts to a list aspect.

Both the add and edit handlers build a CreateProviderCommand and set ProvidersAspect from loadProvidersCommand.Aspect, casting it first to object and then to ListAspect. Going through object turns the conversion into a pure runtime check. It compiles no matter what the static type of Aspect is, and fails only with an invalid cast when the dialog opens. It also suggests the compiler once rejected the direct cast. I want a direct cast to ListAspect, so a real type mismatch shows up at build time. The runtime behaviour for a genuine ListAspect stays the same. That only compiles if the declared type of Aspect on the load command is one ListAspect can be cast from, so the command's declaration in the other files probably needs adjusting or checking.

The two casts are identical, so both change together. The rest of each handler, the command construction and the ShowDialog call stay as they are. A test should open both the add and edit flows against a loaded provider list. It should confirm that the command receives the same list aspect instance and that no cast exception is thrown.